We want to keep an alternative shape of the purchase payment dialog's result type in the PurchaseWindow source as reference. Pasting it in as-is would clash with the declaration that already builds and break compilation. It needs to live in the code without changing what gets built.

PurchaseWindow is a partial class spread over several files. The payment dialog's result type, PurchasePaymentChoice, is probably already declared in another part of it. I still need to check that declaration and how Save_Click uses it. A second nested record with the same name in the same partial class would be a duplicate-type error. So this reference copy can't go in as ordinary code. Renaming it would keep a type nobody uses, and a plain comment would lose its shape. I'll wrap it in a conditional-compilation block under a symbol that no build configuration defines.

The copy is a sealed record holding a nullable PaymentMethod, an AccountId Guid and a decimal Paid. Its doc comment says Save_Click copies all three into the hidden method, account and paid controls. The surrounding compact-layout code stays as it is.

The check is that the project still builds with the symbol undefined and the payment dialog behaves as before. I also need to confirm the symbol isn't defined anywhere in the project settings. If it were, the duplicate would come back.